The ConventionalPersonality code and many other CoreFeatures files pull in namespaces they never use. The clutter hides real dependencies between feature areas, adds build warnings, and makes refactoring riskier. Drop the unused imports throughout without changing behavior.

This file inside the Pritatro.MackinawCPS.CoreFeatures.ConventionalPersonality namespace imports several CoreFeatures sub-namespaces that nothing in it refers to: ASTROOTAP, ConfiguredSoftFeature, ProfileSelections, VocoderTypes, WaveConfiguration, WaveForms and WideDataConfiguration. Together with AcpBusinessLayer, SeldeTro and their UndoRedo namespaces, it really needs ConventionalSystem, DataProfiles, PhoneWide, RadioWide, ScanList, TrunkingPersonality and ZoneChannelAssignment, so those stay.

I am only cleaning up directives, so behavior should not change. The main risk is a type or extension method that resolves only through one of the imports I drop. A build has to confirm that nothing in this file resolves that way. I apply the same cleanup in the other feature files, including aliases such as SupportClasses, Constants and AcgUtils. For those I must confirm the alias name is no longer used anywhere in that file. The test is a clean build with no new errors and unchanged serialization and behavior.